Code that places a speech bubble at an actor's tile is full of explicit `(float)` casts on grid coordinates and `(SpriteBase)null` arguments. The C# compiler already handles these conversions, so the casts are just noise. They should go everywhere, with placement and behaviour unchanged.

Right now `ThiefJournalItem_01.UseItem` builds `ownerPosition` by casting `GameManager.player.GridPosX` and `GridPosY` to float. It then adds 0.5f and the grid transform's x or y. The same expression is repeated in the other journal pages, `ShopSummonItem`, `SlayWandClickHandler`, and the boss handlers. Some of those also pass `(SpriteBase)null` as the icon.

Adding 0.5f to an integer grid position already promotes the sum to float, so the casts change nothing. `SilverWarlordHandler` even casts the transform components, which are already floats. I will drop the casts and write a bare `null`. A bare `null` is already passed to `SpeechBubblePanel.CreateNew` in that position in `SilverWarlordHandler` and `RevenantDungeonHandler`, so the call needs no cast there.

I considered pulling the position math into a shared helper. Staying with a pure cleanup keeps each call site easy to check. The result should be the same: a build with no new errors, and bubbles at the same tile-centre positions.